The sliding puzzle misbehaves in several ways. On grids that are not square, swiping up or down moves the gap by the wrong number of cells, so it does not move exactly one row. Some shuffled boards, such as 4×4, cannot be solved at all. After the input region is cleared, swipes outside the board's old area are still ignored. And a picture chosen in the album is replaced by the previous one when the level changes. All four should work correctly: one row per vertical swipe, every board solvable, input accepted anywhere once the region is cleared, and the chosen picture kept across level changes.

In AutoGrid's move handling, Up and Down change whiteIndex by rows. The board is stored row by row, so one row is cols cells wide. On a square board the two values are equal and the bug stays hidden. On a 4-wide, 2-high board, a Down swipe from the top-right gap jumps two cells instead of one row. The fix is to use cols in all four places: the step itself and the undo of the step when the border check fails. The bounds checks against 0 and puzzleCount - 1 can stay as they are.

The shuffle makes puzzleCount - 1 swaps among the non-gap tiles while the gap stays in its starting place. When that count is odd, as with 15 on a 4×4 board, the permutation is odd and the board cannot be solved. I will round the count down to an even number. That is simpler than counting inversions afterwards and fixing up one pair. The parity argument probably assumes each swap really exchanges two different tiles, so the swap code still needs a look.

clearRectControl resets rectControl but leaves xMin, xMax, yMin and yMax as they were. Those bounds probably still filter input, so I will widen them to float.MinValue and float.MaxValue. For the album, the function that sets levelTimeManger.nowCGNmae also has to update setCgIndex. Otherwise a level change rebuilds the board from the old index.

The test should check four things. A 4×4 board has an even inversion count with tile 15 still last. On a 4×2 board, Down then Up moves the gap exactly one row of 300 units and back. After clearRectControl, a swipe away from the board still moves the gap. An album picture picked before changing to level 1 survives: 25 active tiles, the same nowCGNmae, and the sample sprite uses that texture.